Configuration transfers with the device can fail without anyone finding out. Reading the configuration reports success even when the settings or workflow read failed or was stopped by the user. Writing it carries on after a failed or cancelled step, still writes the device state, and reports only that last step. Workflow and data-format writes hide failures of individual items. Loading an unreadable configuration file can also throw away the configuration already in use. Every read or write should report failure when any part fails, and a failed file load should leave the current configuration untouched.

Load passes the static _singleton straight into Helper.DeSerialize as the out parameter. A successful load replacing the singleton is intended. A failed load, though, may also leave _singleton null or half-populated. GetCubeTapeConfiguration works around this by building a fresh instance with default lists. Any other caller that gets false from Load, such as a user picking a bad file, is left holding a damaged global configuration. The fix is to deserialize into a local and assign _singleton only when the result is true. The fallback in GetCubeTapeConfiguration still builds a new instance on failure, so only its comment needs to change. The comment in Load should now say that a failed load keeps the configuration in use.

The device read calls Settings_ReadFromDevice and WorkflowTasks_ReadFromDevice, ignores both results, and returns whatever DataFormatDefinitions_ReadFromDevice returns. A user who cancels during the settings read can still see success. I want to chain the three calls with a short-circuiting &&. That way a failed or cancelled step stops the read and the method returns false. ProgressClose comes after the expression, so it still runs on every path.

The device write has the same shape, and it is worse. Only WriteStateInfoToDevice decides the result, and it runs even after the settings write failed or was cancelled. It overwrites DefaultApp and possibly BTProfile after the bulk write. So I chain the four calls with && in the same order, keeping state info last, and the ordering comment stays with it. Short-circuiting is the right choice at this level. Once the user cancels, carrying on with later steps is the opposite of what they asked for. A failed settings write also makes the state-info overwrite meaningless.

Inside the per-item loops I take a different approach. WorkflowTasks_WriteToDevice ignores both WriteWorkflowMenu and each WriteWorkflowTask result and always returns true. DataFormatDefinitions_WriteToDevice assigns response on every pass, so only the last definition counts. For these loops I accumulate with &=. That operator evaluates its right side every time, so every task and definition is still attempted and any single failure makes the result false. I could break out on the first failure instead. But stopping part way would leave the device with some items written and some not, and the existing loops are built to write every item. A failed menu write seeds the workflow result as false, but the tasks are still tried afterwards.

Edge cases: an empty data-format list should still return true, which relies on response starting at true. I need to confirm that where it is initialised. An empty workflow list now returns the menu write's result instead of an unconditional true. Whether a user cancel inside these loops surfaces as a false return from the protocol calls probably depends on the protocol layer, and that still needs a look. Callers that used to get true and now get false may show new error dialogs, so the places that use these return values should be checked. The batch-memory write elsewhere gets the same treatment. It clears the device only after the file is open, stops on a failed write or read-back, and reports that instead of updating the record counter.

For tests, the key one is loading an unreadable file. It should assert that Load returns false, that the warning appears, and that GetCubeTapeConfiguration returns the very same instance afterwards. Loading the default file again should still succeed. Tests of the device read and write paths would ideally check that a failing or cancelled step yields false and that later steps are skipped. For the inner loops, they should check that one failing item gives false while the other items are still written.